The end-to-end tests for visiting another player, reading battle reports and watching replays work by firing internal notifications and calling utility methods directly. They never touch the screens a player actually uses, so a broken reports window, report row, result view, visit button or replay button would go unnoticed. These tests should go through the real UI instead. That means opening the reports window from the main menu, finding the row for the last attack and pressing its buttons. The tests should also check that the reports window comes back after visiting, replaying or viewing a result.

Right now VisitAnotherPlayer_ShowsThatBaseAndReturnsHome picks the opponent and sends the PLAYERVIEW_CONTEXT_REQUEST_VIEW_PLAYER_BASE notification with the user id. It goes back with PLAYERVIEW_CONTEXT_REQUEST_RETURN_HOME. BattleReports_ListAndReadTheServersReport subscribes to BATTLE_REPORT_RESPONSE_READEMAIL, requests the email info page and the read, and then compares the BattleReportData entry against the server's report. The replay test calls UIUtil.EnterBattleReplay and leaves through REQUEST_EXIT. None of these paths touch ReportsSection, BattleReportItem, PlayerViewMenu, BattleMenu or ReplayMenu, so the tests only prove that the managers behind those screens work.

I'm going to add one helper, ReportRow. It opens ReportsSection with Screens.Open and ReportsSection.OpenWindow, then runs the game until a BattleReportItem whose GetEmailID equals the report's AutoId turns up among the window's children, inactive ones included. Waiting matters here. The rows fill in only after the server's page arrives. On top of that, a new save may put its mascot greeting over the window, so the row can't be assumed to be there right away. The helper hands back the window through an out parameter because the visit button and animatedRoot belong to the window, not the row.

For the visit, I send "OnClick" to the row to select it and then call OnButtonViewUserGetClick on the window. The defender is looked up on the server from report.DefenderId, replacing the separate Opponent() call, so the base being compared is the one the report points to. The way home is PlayerViewMenu's OnButtonReturnGetClick. After BackAtBase I assert that the "BattleReport" screen is open again and close it.

In the reports test I check what the row shows: the user id, plus money and mana labels that read the negated Gold and Mana as strings. Then I press the result button. The test waits for report.Read, a BattleResutlsFX instance (that spelling is what the code uses) and an active BattleFinishedHUDRoot. It checks that the window's animatedRoot is hidden while the HUD is up. BattleMenu's exit should bring animatedRoot back and get rid of the BattleMenu.

The replay test presses the row's ButtonViewBattleVideoGetClick and leaves through ReplayMenu.OnButtonEndGetClick. I'm relying on the window coming back after a replay. For that to happen, the screens offering replays need to hear about it. EnterBattleReplay has to send TRY_ENTER_REPLAY with the report id. It sends REPLAY_ENTER_START only when the download succeeded and the data is a PlayerBaseReplayData. It sends REPLAY_ENTER_COMPLETE with the ok flag either way, and all of this happens before ShowReplayError on a failure. That touches shared UI code, so other callers will get these notifications too, which is probably harmless. The host's prefab and array-size tables also need entries for ReportsSection.gameObjectReportItemPrefab and the row's three winner stars so the window can build its rows.

Every test ends with Screens.Close so the next one starts from a clean base. What the tests should pin down: the row's labels match the server report. The visited base's building set equals the defender's. Reading through the result button marks the report read. The window hides under the HUD and comes back after it. The replay's stars and gold match the report, and each of the three paths lands back on the reports window.